Each time the stage-select screen rebuilds its panel, for example after switching packs or after a reset, the pack reset button gains another click handler. One click then deletes the pack data, plays the delete sound and rebuilds the panel several times over, and it gets worse with every rebuild. One click should reset the current pack exactly once, however often the panel has been rebuilt.

Today `CreatePanel` subscribes to `packResetButton`'s `OnClickAsObservable` on every call. It runs once per pack change, and the reset handler calls `CreatePanel` itself, so every click also adds a new subscription. After a few pack switches, a single click plays the Delete SE, calls `model.DeleteCurrentPackData`, hides the panel and rebuilds it once for each handler. Each of those rebuilds subscribes again. Wrapping the stream in `First()`, as the tutorial code does for its buttons, does not fit here, because reset has to work again and again. Keeping a disposable per panel would also work, but it adds bookkeeping. The handler already reads `model.SelectedPack.Value` when it is clicked, so one subscription made next to the `SelectedPack` subscription covers every pack.

Moving the handler out of `CreatePanel` does not stop it from looking up the `Tabs` object with `GameObject.Find` on every click. I plan to use a `tabController` field instead, and I still need to check that the field exists and is assigned before the handler runs. A test should switch packs several times, click reset once, and then check three things: the data is deleted once, the SE plays once, and the first tab is current.